Model-specific FastDAQ trigger lists and time bases are not reliably used. When a device is handled through its general device type, the screen offers the generic options. It shows the five standard time bases instead of a model's own set, which includes 20 mS as code 5. It also shows the six base triggers instead of a model's extended trigger list. The same hiding pattern affects thermistor lists, indicator boxes and PIN setting. Each device should always present and use its own options, whatever type it is accessed through.

Today the base class declares FastDAQTriggers and TimeBases as plain, non-virtual auto-properties. Derived models declare properties with the same names, and these hide the base ones rather than replace them. One time-base subclass redeclares TimeBases without any modifier. Device_7434684_D00 uses "new" with a Map<ushort, string>. Code that holds a base-typed reference therefore reads the base table, and the model's own entries are lost. Thermistors, GetIndicatorBoxes and SetPINNumber probably suffer the same way, since subclasses redeclare them as "virtual" or with no modifier instead of overriding.

I'll make the base properties virtual and have subclasses override them, so lookups dispatch to the real model. Keeping "new" and casting to the concrete type at each call site would scatter type checks, so I won't do that. An override must match the base type exactly, so D00's trigger map has to become a Dictionary<ushort, string> instead of Map. I still need to check whether anything relied on Map-specific members of that property. D00's keys 0–6 must stay clear of the threshold triggers at 7 and 8 in FastDAQThresholdTriggers. The setter stays protected on both sides, so the accessibility matches. With an initialized auto-property override, the base initializer still runs into its own backing field, but nothing reads that field.

A test should take a D00 instance through a base-typed reference and confirm FastDAQTriggers contains key 6 and not the base map. A second test should confirm the time-base subclass yields code 5 "20 mS" through a base reference. The other files follow the same virtual-to-override change, including the Thermistors base becoming virtual.